When a protocol is applied to an event opened from the herd events, stored events or local events list, the remark and pen changes from the protocol do not reliably reach the event on screen. If the batch entry service does not accept the change, they are dropped. Events opened from the veterinary, hospital or event lists are kept instead, even though those lists are not meant to get that treatment. The wanted result is that events from the three event lists, and events added from the cow card, always carry the protocol's changes. Otherwise users see stale event data.

The helper first calls `AddEventProtocol` on `_batchEntryService`. It then goes on to build the remark change if that call succeeds, if the current list is one of a fixed set of `WorklistType` values, or if `AddEventFromCowcard` is set. The remark change and the pen change are each guarded the same way around `AddEventItemChange`. The comment above the first check says the fallback exists because the event comes from a herd, stored or local event list or from the cow card. The code, however, tests `Veterinary`, `Hospital` and `Event`. The intent is stated clearly and the code does not follow it, so that mismatch is the bug.

I will change all three conditions together to test `HerdEvents`, `StoredEvents` and `LocalEvents`. They have to stay in step. If I fix only the outer protocol check, a protocol from a stored events list would get through, but its remark and pen items would still be dropped when the service rejects them. I could pull the list check into a shared predicate. But similar inline conditions live in several view models, and some of them name their own list types in their own comment. Keeping this fix inline avoids suggesting that they all share one rule. Those other sites still need a look against their own comments.

Some behaviour stays the same. The service call sits first in each condition, so it always runs before any list check. When `CurrentList` is null, the null-conditional comparison is false and the result depends on the service call and `AddEventFromCowcard`. After this fix, veterinary, hospital and event lists only get the in-memory update when the service accepts the change or `AddEventFromCowcard` is set. That is the intended narrowing, but it is a change in behaviour for those lists. The removal of any earlier remark or pen entry before adding a new one stays as it is, so `Items` still holds at most one entry per item number.

Tests should fake `_batchEntryService` to return false. For each of the three event lists, the event should end up with the protocol's remark and pen items. For a veterinary list with no cow card flag, neither item should be added. With `AddEventFromCowcard` set and no list at all, the items should still be added. A second application of a protocol should leave a single remark entry and a single pen entry.